Many view-model files in the shared framework module import namespaces that nothing in them uses anymore. These dead using directives clutter the headers, trigger IDE warnings, and make real dependencies harder to see. Remove the stale imports without changing behaviour.

This file imports several namespaces that nothing in its body seems to need: Shared.Contracts.Applications, Common.Enums.Interface, Common.Helper, Common.MVVM and Common.Wrapper. They are probably left over from earlier refactors. The remaining imports look like the ones actually used: the MvvmLight command and messaging namespaces, the planned-maintenance contracts, the common contracts and enumerations, and the framework model, view-model and resource namespaces. The same clean-up applies to many other view-model and view-model-base files, so I am handling them as one sweep and not piecemeal.

I only delete directives and never reorder or rewrite the ones that stay. The risk is an extension method or a type resolved through a removed namespace, especially Helper, where extensions probably live. The compiler is the test: the project has to build cleanly with no new errors. Analyzer warnings for unnecessary usings should also drop. Behaviour should not change.